The MCCLOAD host test blocks its thread while it waits up to 60 seconds for the child host's output. In xUnit that blocking can tie up test threads and hurt parallel runs. The wait should be asynchronous, with the same timeout and the same assertions.

Today MccloadLoadsListedAppsThroughTheHost is a synchronous void test. It starts the host, writes MCCLOAD to its stdin and closes it, then starts ReadToEndAsync on stdout. It blocks on read.Wait(60000) and asserts that it returned true before taking read.Result. That parks an xUnit worker thread for as long as the host runs. xUnit's analyzers also flag blocking on tasks in tests, because sync-over-async can starve the runner's limited threads or deadlock.

My fix is to make the test an async Task, which means importing System.Threading.Tasks. I race the read against Task.Delay(60000) with Task.WhenAny and assert with Assert.Same that the read wins, then await read to get the output. The timeout and its 60-second budget stay as they are. Only the blocking and the "the host did not end" assertion message go away. Awaiting the task also surfaces a read failure as its real exception rather than an AggregateException. The later Contains checks on "ListedPlugin initialized" and the Broken.dll failure message stay unchanged. The host-process cleanup after the timeout probably still deserves a look.